FoxGirl's behaviour all sits in one class body, so spot-specific additions have to be edited straight into that file. FoxGirl should accept extra members from other files, as BeachOldMan does. Its unused DOTween imports should also be dropped so the header stays clean.

FoxGirl, in the Obmelia.PlayScene.Shrine.Backyard.FoxGirl namespace, is declared as a plain class deriving from SpotObject and implementing ITimelyRefresh and the pointer enter, exit and click handlers. Other spot objects are moving toward split declarations; BeachOldMan is becoming partial in the same way. Making FoxGirl partial lets companion code in other files extend it without touching this file. The base type and interface list stay exactly as they are, so the pointer handling and timely refresh contract don't change.

The file also imports DG.Tweening.Core, DG.Tweening.Core.Easing and DG.Tweening.Plugins.Options, while the public _tween field only needs DG.Tweening, which stays. I'll drop those three, but first I need to check the rest of the file for types such as TweenerCore or plugin option structs, since removing their namespaces would break the build. Any other partial part must keep the same namespace and class name, and must not re-declare members such as _tween. A compile check plus a quick play test of the fox girl's hover and click is enough.